Several places in the Matter control and commissioning code carry explicit casts that add nothing because the expression already has that type. Examples are `(uint)1` added to a converted TLV value, `(uint)` on feature maps and `(byte?)` on an endpoint in a conditional. They clutter the code and draw redundant-cast warnings. The wanted outcome is the same code without this noise and with no change in behaviour.

In the RVC run mode attribute handler, `CurrentMode`, `StartUpMode` and `OnMode` are each computed as `(byte)(TlvConverter.ConvertToUint(data) + (uint)1)`. Judging by its name, `ConvertToUint` probably returns `uint`. If so, the `(uint)` on the literal is redundant: the constant `1` converts to `uint` on its own, so the addition stays a `uint` addition. The result and any wraparound are the same as before, and the outer `(byte)` truncation is untouched. The same pattern shows up in the commissioning code. `(uint)` wraps `network.FeatureMap` and `threadNetwork.FeatureMap`, `(Cluster)(uint)` wraps a `ConvertToUint` result, and `(byte?)` wraps `network.Endpoint` in a conditional whose other branch is `null`. That last one only drops cleanly if the compiler target-types the conditional, which I need to confirm for the project's language version.

I keep the outer `(byte)` and `(Cluster)` casts, since those change the type. I only touch casts that are no-ops, and I should confirm that the types of `FeatureMap` and `Endpoint` make each removal truly type-preserving. A test should confirm that the mode values and cluster lists read from a device are identical before and after.